On the budget page, several handlers never fire. Clicking the Memo and Custom Fields toggle links does nothing. Page_PreRender, which sets up the page before it renders, is skipped. The same is true of many other link and button handlers across the page's partial class files. The controls should respond as intended and the pre-render setup should run on every request.

Page_PreRender, lnkCancel0_Click and lnkShowCustomFields_Click are declared as ordinary Protected Subs with the right signatures, but nothing connects them to an event. My guess is that the markup has no OnClick attributes and the page does not rely on AutoEventWireup, so they are dead code. The sibling partial files have the same problem with lnkExit, lnkSubmit, lnkDeleteBudget, lnkPrintBud and others. The new start-up file already uses Handles Me.Init and Handles Me.Load. I will follow that convention and add Handles Me.PreRender, Handles lnkCancel0.Click and Handles lnkShowCustomFields.Click, rather than adding OnClick to the markup, so the wiring stays in one style in code-behind.

One risk is double firing. If AutoEventWireup is true, Page_PreRender would run twice, and if the markup also names the click handlers, those would run twice. I still need to check the .aspx directive and the control tags. While I'm here I'll drop the unused ListBean declaration. A test should check that one click on each link toggles its panel exactly once, and that the PreRender logic runs once per request.